The clip model in the WelvoVan.Models namespace no longer compiles after the TimelineClip split and renames. It still imports namespaces it does not use (WelvoVan.Services.Audio, WelvoVan.Models.Native, WelvoVan.Services.Timeline), and two property-change notifications refer to a child-layer summary property by a name that no longer exists. The file should build again, and bound views should still refresh the child-layer summary when layers change.

This file raises property-changed notifications in two places, and both notify ChildLayerSummary. The property is probably now called ChildLayersSummary, so each nameof(ChildLayerSummary) is a compile error. I'll point both calls at ChildLayersSummary. Using nameof keeps this fixable by the compiler. A string literal would hide the mismatch, and bindings would quietly stop updating. I won't add a ChildLayerSummary alias either, because that would keep two names for one value. Before renaming, I still need to confirm the real property name on TimelineClip. The same kind of fix is happening elsewhere: DisplayName is becoming DisplayClipName, and GraphicClipData members are being renamed.

The using directives for WelvoVan.Services.Audio, WelvoVan.Models.Native and WelvoVan.Services.Timeline look unused. If one of those namespaces no longer exists, leaving the directive in would break the build. I need to check that nothing in this file still resolves a type through them. The Media alias and the FFmpeg.AutoGen import stay as they are. A useful test changes the child-layer selection and visibility and asserts that PropertyChanged fires with "ChildLayersSummary".